The interop wrappers clutter every argument and field-setter conversion with a redundant double cast, `(Il2CppObjectBase)(object)x`, before passing it to `IL2CPP.Il2CppObjectBaseToPtr`. The conversions should be written plainly across the generated classes, so the code is easier to read and review, with unchanged native behaviour.

Right now the `CC_Help` constructor packs `consoleView` into a one-slot stackalloc array. It converts it with `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)consoleView)` and then invokes the native `.ctor` through `il2cpp_runtime_invoke`. The detour through `object` and back to `Il2CppObjectBase` adds nothing. `consoleView` is probably already an Il2CppObjectBase-derived wrapper, so an implicit reference conversion should do. The value passed stays the same, including a null `consoleView`, which still becomes a zero pointer. I'm keeping the direct constructor invocation and the exception check exactly as they are.

The same pattern runs through many siblings: the `CC_Heal`, `CC_LodBias` and `CC_Items` constructors, the write-barrier field setters (holder, list, trash, condition), and the DialogueSystem method wrappers. They should all get the same edit so the style stays consistent. I still need to check that each argument's static type really derives from Il2CppObjectBase, or the plain call won't compile. A build is the main test. Beyond that, constructing a command with a real and a null view should behave as before.